The number of placeholder players per team is hardcoded as 15 in two separate spots. One is the threshold that decides whether a team gets placeholders. The other is the count of players generated. They can drift apart if one is edited. Both should follow one shared player-generation setting.

Right now the code uses the literal 15 in two places. The first is the check `team.Players.Count < 15` that decides whether a team gets placeholders. The second is the loop bound in the generator, which always builds that many "FIX" + team ID + "_" + number entries. Nothing ties the two together. If someone changes one and not the other, a team could be judged short of players but get a different number of placeholders than the threshold expects. Both values should come from `PlayersGeneration.GeneratedPlayersPerTeam`, which is where per-team generation sizing is configured. I'm not introducing a separate local constant in this file, because that would just recreate the duplication.

The semantics should otherwise stay the same. The comparison stays strictly less-than, so a team at exactly the configured size is left alone. The loop still starts at 1 and is inclusive of the total. I still need to confirm that the shared value is 15, so current behavior doesn't change. The comments mentioning "15" may also need rewording. A test should check that a team just below the configured count gets exactly that many placeholder ids, and that a team at the count is left untouched.